Loading fails with a null reference when there is no book data and no panels are open. The existing guard only catches missing book data when panels exist. Separately, a null entry in the list of book control IDs to be loaded crashes the lookup loop. Loading should skip quietly in both cases instead of throwing.

The early guard is written as (BkData == null && sfsdrfsdfrerewr.Count > 0) || BkData.ToBeLoadedBookControlIDs == null. When BkData is null but the panel collection is empty, the first operand is false, so evaluation moves on and dereferences BkData, which throws. The existing comment already admits this. The panel count has nothing to do with whether there is data to load, so I drop it and test BkData == null directly. With that, the || short-circuits on null, and the branch that resets the current panel and leaves the workers alone runs in every no-data case.

Further down, the loop over ToBeLoadedBookControlIDs indexes each entry with [3] to compare against bookIDs[b]. A null entry throws there. I add a null check before the indexing so such entries are skipped rather than matched. I also need to look at the entry length: indexing [3] still assumes at least four elements. Tests should cover null BkData with zero panels and with some panels, and a list holding a null entry next to a matching valid one.